In the sales view, filtering the ticket list by number while a later row is selected can fail under Mono: the ticket grid raises an error when the selected row lies beyond the shorter filtered list, and the user gets an error box. Filtering should simply show the matching ticket and its lines, with no error, whatever row was selected.

The existing test opens the sales view from the admin form, selects the first ticket and then the second in dataGridView1, and checks that dataGridView2 shows only lines of the second ticket. It never filters. The bug shows up when the selected row is further down than the new list reaches. Opening search, typing the first ticket's number into txtNoTicket and moving focus back to the grid reloads ticketEnteteBindingSource with TicketEntete.GetFiltered, and under Mono the grid throws on the stale position. The fix in the view resets the binding source's Position to 0 before the new DataSource is assigned, so the grid never points past the end of the list.

For the test, I keep the second ticket current, press btnRecherche, then set the number text and move focus inside a BeginInvoke. Posting it means any error box opens outside the current tick, where the test's dialog handling can answer it instead of blocking. The test then asserts that utilisateur.Messages is 0, and that the collected lines are the second ticket's before filtering and the first ticket's after. I move the read of dataGridView2 into a small helper, LignesAffichees, because it is now needed twice, and the form closes inside the posted action once the lines are read.